Parsing the CAF scan logs a second time in the offline window carries over the distance/type labels from the earlier parse, so the type box fills up with stale or duplicated entries. The CAF chart lines also need to plot as plain lines without markers. This file also has duplicate and leftover usings that should go so the project builds cleanly.

The parse routine already clears m_TypeList and m_TestList before it starts, and a comment there says this lets a repeat parse begin from a fresh test list. The per-test distance labels, however, live in the static lists on CAFScanTypes: values1, values2, HAFPDAFvalues and Distancevalues. Because they are static, nothing resets them between parses, and UpdateComboBox copies them into the type box, so a repeat parse keeps the labels from the first run. I'll clear those four next to the existing Clear calls. HAFTOFvalues is also static and probably has the same problem. Whether it should be reset here still needs a look at how it gets filled. A test should parse the same logs twice and check that the type box has the same entries after both runs.

For the chart, AddLine is now called with LineType.OnlyLine and MarkerType.OnlyLine. I'll switch to LineType.Line and MarkerType.None, which matches how the AE scan chart draws. The using list has QC.UI.Common three times, plus IL.Utilities and INIFile. I'll drop all of these and rely on RalnoZa, which the other CAF files now import too. Once they are gone the build needs to be checked for anything in this file that still depended on them.